The character-state code that turns the character's visual toward the water gun anchor keeps a second vector that only copies `offset` and flattens a y that is already zero. That redundancy makes the facing logic harder to follow. Simplify it so the turning and snapping work exactly as they do now.

Right now I compute `offset` as the anchor position minus the character's cached position and zero its y. Then I copy it into `visualTargetDir` and zero the y again. That second flattening does nothing, so `visualTargetDir` always equals `offset`. It is used in two places: the Slerp that turns `VisualTransform.forward` at `_visualFollowSpeedWithWaterGunOn * dt`, and the snap inside the `distance < 0.05f` branch, which also zeroes the rigidbody velocity and returns. I'll drop the copy and pass `offset.normalized` directly in both places. The result is the same and there is one less name to follow.

Any edge case is the same as before. If the anchor sits straight above or below the character, `offset` becomes zero and normalizing it gives zero, whichever variable holds it. Nothing else uses `visualTargetDir`. A test should check two things. Facing direction and velocity should match the current behaviour at some distance from the anchor. And the snap should still happen once the distance drops under the threshold.